The layout and font-scaling code in the viewfinder, info panel and logo scripts is cluttered with explicit float casts on literals and operands, written as "/(float)2" or "(float)Screen.height", plus a throwaway local in the credits handler. They make the geometry formulas hard to read. I want them tidied up without changing any computed rect, position or font size.

In Viewfinder, realSide is already a float, so every expression built on it, such as (Screen.width - realSide), realSide*149, constant and realSide/4, is float arithmetic whatever the type of the literal divisor. Casting 2, 688 or 4 to float does nothing, so I can write plain integer literals there and keep the result identical. ResizeFont is different: Screen.height is an int, so dividing by a bare 720 would be integer division and would break the scaling. There I need a float literal, 720f, instead of the cast. The same ResizeFont in InfoPanelView gets the same treatment. The LogoHandler line drops the cast on Screen.height. That keeps float division only if logoScale is a float, which I still need to check before I rely on it. In CreditsHandler, the activeRank local exists only to pass 0 into setRank, so I can inline it.

The rule I'm applying is to keep a float marker only where both operands would otherwise be ints, and to drop it everywhere a float operand already forces float math. A test should pin viewfinderRect, tagButtonRect and the ResizeFont output at a few resolutions. For example, 24 at a 1080 px height should still give 36, which would catch any accidental slide into integer division.